When a user confirms the min/max dialog with equal values (other than both 0), the entered values are silently dropped and the previous manual range stays in TempMinLeft/TempMaxLeft. The confirmed input should always be remembered as the manual range, so it behaves the same across all the plot view models. The axis itself should still not get an empty span.

Today, after the dialog returns true, TempMinLeft and TempMaxLeft are only assigned when MinLeft differs from MaxLeft or MaxLeft is 0. So equal non-zero bounds leave the old stored values in place. Afterwards the axis update is already guarded separately: Axes[1] gets the new Minimum/Maximum only when the Left axis is selected and TempMinLeft != TempMaxLeft. Because of that, the first guard adds no protection for the plot. It only makes the stored manual range lag behind what the user confirmed. In other view models these Temp values probably also feed MinRangeYAxis and MaxRangeYAxis, so the skipped store matters there too.

I'll assign both values unconditionally inside the confirmed branch. I'll keep the existing axis check as the only thing that stops an empty span. I'll also move the comment so it explains that equal values are stored but not applied. The same pattern repeats in several view models, so each needs the same edit. Not every copy may have the inequality check on the axis branch, and those copies still need a look. A test should confirm the dialog with equal bounds such as 5 and 5 and assert three things: the Temp values update, Axes[1] Minimum/Maximum are untouched, and a cancelled dialog changes nothing.